The code that writes the two contract page files, shdgd030.xml and shdgd031.xml, keeps its output writer in a variable called sh_objReader. Nothing is read through that variable. It is a StreamWriter that creates each file and writes the report XML into it. The name sends anyone reading or debugging the file-generation code the wrong way, and it clashes with the nearby comments, which already call it the writer. The variable should have a name that says it writes. The generated files must stay exactly the same, with the same content, encoding and overwrite behaviour.

Here is what the method does now. It opens a StreamWriter on Utile.sh_path plus "shdgd030.xml", with the append flag set to false and UTF-8 encoding. It writes the TelnoraReportDesigner header, margins, an empty parameters block, and the opening content and staticContent tags. Then it walks Utile.sh_dt. Page-1 rows with Tip "T" become textField elements and rows with Tip "P" become pictureBox elements. It writes the closing tags and calls Close. Inside a later block it assigns the same variable a new StreamWriter for "shdgd031.xml" and repeats the same work for page-2 rows. Through all of this the object is named sh_objReader.

That name is the whole problem. A reader of this code sees "Reader" and reasonably expects something that reads the XML back. In fact every use of it is WriteLine or Close on a writer. The comment "Close the writer and underlying file" already calls it what it is, so the code and its own comments disagree. The fix is to rename the variable to sh_objWriter everywhere in the method.

I am keeping this to a pure rename. The code invites larger changes. The page-1 and page-2 bodies are near copies of each other and could become one routine that takes a page number and a file name. The writers could sit in using blocks instead of relying on explicit Close calls. Attribute values could be built another way. Each of those changes behaviour, or at least the shape of the output path, and each deserves its own review. Folding them in would hide a trivial naming fix inside a change that needs real checking. A mechanical rename can be reviewed at a glance and cannot alter what ends up on disk.

There is one detail to watch. The variable is declared once, for the first file, and then reassigned for the second file rather than redeclared. So the declaration, the reassignment, every WriteLine in both page loops, the closing-tag writes and both Close calls must all change together. Any occurrence I miss becomes a reference to an undeclared name and fails to compile. That makes the rename self-checking inside this method. I should not introduce a second variable for the second page. Keeping the single reassigned variable preserves the current structure exactly. The string literals, the column lookups, the ReplaceForXML calls, the append flag and the encoding all stay as they are.

Other code in the project probably writes report XML the same way and may use the same misleading name. I will search for other sh_objReader occurrences and rename them where they are also StreamWriters, so the naming stays consistent. I will check each one rather than assume it is a writer. If some other spot really does read, its name is correct and it should keep it.

Testing should confirm that nothing observable moves. First, the project must build cleanly, which proves every reference was caught. Second, I need a fixed Utile.sh_dt containing page-1 and page-2 rows of both "T" and "P" types, plus a row for a page above 2. Running the generation against it should produce shdgd030.xml and shdgd031.xml files that are byte-for-byte identical to what the current code produces. That includes the UTF-8 encoding, the truncation of any existing file, the element order that follows table order, and the absence of the page-3 row.